The approach filter built from the selected disciplines is wrong. It puts discipline IDs straight into a "CPApproachID in (...)" clause, so it matches approaches whose IDs happen to equal those discipline numbers. The filter should list the approaches linked to the selected disciplines instead, and stay valid when none are linked.

Right now the method gathers the distinct discipline IDs in `ids` and returns "CPApproachID in (3,5)". That compares approach IDs against discipline IDs, which are different keys, so the result is nonsense. The link between the two lives in the ApproachDiscipline table of the `data` DataSet. It holds `xCPDisciplineID` and `CPApproachID`. So I need to select the rows whose `xCPDisciplineID` is in the collected set and put their `CPApproachID` values into the filter.

I start the approach list with "-1". If no approach has the chosen disciplines, the clause stays syntactically valid and probably matches nothing, rather than becoming "in ()". When `ids` is empty the method still returns "". An approach linked to several selected disciplines can appear twice in the list, which is harmless inside an IN clause. A test should check that the filter lists the linked approach IDs, that "-1" appears alone when no approach is linked, and that the empty-selection case still returns "".